The command driver can tap a key (down for one frame, then up) and call component methods, but it cannot hold input over time or use the mouse. So scripts cannot test anything that reacts to a key held across frames, a mouse button held down, the cursor position, a click at a spot on a UI element, or the scroll wheel. I want commands for these: hold and release a key or mouse button, move the mouse to screen pixels or to a point of a UI rect, click there, and scroll. The user calls them as hold, release, mouse, point and scroll.

Today the command loop in Program reads a line, splits it into words, and dispatches on the first word through a switch expression. Any word it does not know falls through to the literal reply "unknown command". Key is the only input command. It builds a list of candidate names, such as the name plus "Key", "digit" and "Key" around it, "Alpha" before it, and "Return" for enter. It looks for a matching KeyControl property on Keyboard and a matching KeyCode. Then it presses and releases in one go, running a single frame in between. There is no way to leave a key down, and nothing touches the mouse.

The new commands make up a fair amount of code: press state, mouse position, pointer events sent up the parent chain, and parsing a UI rect point. Putting all of it into this file and this switch would crowd it. So I make Program partial and put the mouse and held-key commands in a file of their own. That file still needs a way to register them without editing the switch. A dictionary to fill in by hand is one choice. Instead I add a small CommandAttribute carrying a name. The default arm of the switch now calls Extra. Extra searches Program's static methods, public and non-public, for a method with that attribute name. If it finds one, it invokes it with the rest of the line, taken as everything after the first space, or an empty string. If it finds none, it still answers "unknown command", so nothing changes for a mistyped word. Because the built-in cases come first, an attributed method can never shadow them. Each command gets the raw remainder, which fits commands like "mouse PATH U V" that parse their own arguments.

Hold and release have to resolve key names exactly as Key does, or users get surprises. So I pull the name lookup out into KeyControls, which returns false when neither input system has the key. I also pull the two-sided press out into SetKey. Key then calls both and keeps its behaviour and its "not found" reply. The other file's Press checks for names like mouse0 first, then falls back to KeyControls. That order matters: a plain name starting with "mouse" that does not parse as a number must still reach the key lookup.

Some edge cases. A key with no Input System control but a legacy KeyCode still works, since SetKey checks each side for null. Extra takes the first matching method, so two methods with the same command name would quietly pick one; I keep names unique. Reflection runs on every extra command, which is cheap enough for a scripted driver. An exception inside the invoked method reaches the existing catch wrapped in a TargetInvocationException. The error text may therefore be less direct and probably deserves a look.

Tests should check the following. "key" still taps known names and replies "not found" for unknown ones. An unknown word still gives "unknown command". "hold a" keeps the key down across later frames until "release a". "hold mouse0" sets the mouse button. Arguments after the first space reach the attributed method unchanged.